The award popups that list the base resources from a drop (diamond, food, iron, farmer and exp) each pick their resource id from a different enum. One uses item ids, others use materiel, bonus, currency or token types. Because of this, the same reward can show up differently from one screen to the next. All of these displays should identify the base resources through one shared set of values so they agree.

In this file, the drop display calls CreateAwardItem with type 1 for each positive field of dropInfo. For the id it uses ItemIdDefine.iGem, iFood, iIron, iFarmer and iExp. Other reward screens pass MaterielType, BonusType, AwardItemType, CurrencyType or ConstantTokenType values for the same five fields. Whether those enums agree numerically is something I'd still need to confirm, and I suspect some don't. Even where they do, it's fragile. I'm moving every one of these call sites to ResourceType: DIAMOND, FOOD, IRON, RECRUIT and EXP. Farmer maps to RECRUIT, and iron maps to IRON even where an old name said wood or steel. I'm not adding per-file translation tables, because one shared enum removes the drift at the source.

The rest of this method stays the same. It still checks each field with > 0, and the bonus loop is untouched. I still need to check that whatever CreateAwardItem and its icon/name lookup do with type 1 give the right result for the ResourceType values. I also need to check whether the old enums have other users left. A test should feed in a drop with all five fields positive and confirm each one resolves to the expected icon and label, the same as on the other screens.